The lucky coin passive test only checks that the resolved equipment effects report a harvest bonus flag. It never shows that harvesting actually pays extra coins. The test should prove the coin's payout in real play, so a broken bonus path can't pass unnoticed.

Right now the test grants lucky_coin through the GM command. It checks that the coin lands in PersistentPassiveItems rather than the normal inventory, then asserts that AuxiliaryEquipmentEffects.Resolve(PlayerInventory).HasHarvestBonusCoins is true. That covers the resolver, but not whatever consumes the flag during a harvest. If the farming side stopped reading it, the test would still pass. So I want to drive actual harvests and compare coin totals.

My plan is to step in, select the hoe, till with a hold of F, and plant turnips three times with the PlantAll GM command. On each round I read CurrentHarvestCoinReward from the PlantInstance before harvesting, so the base payout comes from the plant itself rather than a hard-coded value. Since the bonus is a 25% roll, the expected result depends on the seed. On the seed the test runs with, it probably fires exactly once in three harvests, so I expect the base rewards plus one coin. I'll comment on that, because a seed change would break the assertion. I'll also need the Fenberio.Farming using for PlantInstance.